In the student homepage tests, the test layout for "Views/Layouts/StudentHomepageLayoutUI" is registered in the constructor, before the app boots. The boot registers the host's own layout under the same path. The tests are meant to run against the one-Map-tile test page, so the host's art must not override it. Only the tests that boot through Host.Scenes.Start are affected. The test layout needs to be in place once the host has started, so these tile-page and lessons tests exercise the page they describe.

At present the constructor calls EngineLoop.Reset() and then registers the Layout prefab under "Views/Layouts/StudentHomepageLayoutUI". Each test then calls Host.Scenes.Start() itself. Booting now registers the host's own layout art under that same path. That probably overwrites the test's registration, so the homepage builds from the host's layout instead of the single Map tile the assertions expect. The new HomepageLayoutTests deliberately uses the host's art, which shows the host layout is now a real, registered thing.

My fix is a small static Start helper in this class. It boots through Host.Scenes.Start(), registers the test layout right after, and returns the ServerStandIn. The constructor keeps only the reset. I could instead keep registering in the constructor and register a second time inside each test. That repeats the prefab path in every test and is easy to forget. A single helper makes "boot, then override" the only way these tests start. The helper in another file follows the same order: it stores the layout in s_layout so it can be registered after boot.

The three tests that booted with Host.Scenes.Start() switch to Start(): the payload/tap test, the refused-payload test, and MyLessonsWithoutLessonsShowsTheNoLessonsView. Any other test in the class that boots differently still needs a look to see whether it depends on the test layout. These tests already pin the behaviour I care about. After login, the homepage shows the one tile and tapping it navigates, which only holds if the test layout wins over the host's.